In the New interface, the Settings panel-transparency option has no visible effect: panels stay fully opaque. Changing the theme also leaves the window's own background and text colours on the old theme. Panels should let the chosen background show through by the configured amount, and the window should follow the effective dark or light theme whenever appearance settings change.

Right now the view model exposes `Appearance`, taken from `_themeService.Settings`, and raises a change notification for it when the UI mode or theme is reapplied. Nothing turns `PanelTransparency` into something a panel can bind to. Nothing swaps the application-level resources either, so the window's background and text colours never track `EffectiveTheme`. I'll add a computed `PanelOpacity` equal to one minus `PanelTransparency`. It is notified in the same place as `Appearance`, so bindings refresh on each theme change. Keeping it computed avoids stored state that could drift from the settings. It's probably worth checking whether the settings already clamp transparency to the 0 to 1 range.

For the theme, I'll clear `Application.Current.Resources.MergedDictionaries` and add the matching Themes/Theme.{EffectiveTheme}.xaml by relative Uri. This only works if that theme dictionary is the app's only merged dictionary. App.xaml and the two theme files need a look to confirm that, and the XAML panels need to bind to `PanelOpacity`. A test should pin down that `PanelOpacity` tracks transparency and that its change notification fires when the theme is reapplied.